The adventure new-game menu already declares how many save slots it handles, yet the number three is still written out by hand in many places: the size of the slot button arrays, the per-slot preview tables for save time, time played, world, world name, world art, pearl count and selection, and the "all previews loaded" checks in the update and draw paths. If the slot count ever changes, these spots can silently disagree and cause out-of-range errors or menus that never finish loading. The slot count should come from one source of truth, and the menu's behaviour should stay exactly as it is today.

Right now `MenuNewGameAdventure` has a `private const int SAVES_TO_LOAD = 3`, but almost nothing uses it. `newGameButtons` and `delGameButtons` are sized with a literal 3. So are the static per-slot arrays `gameSaveTimeStr`, `gameTimePlayed`, `currWorld`, `worldName`, `currWorldArt`, `pearlCount` and `newGameSelected`. The method that records a loaded preview adds the slot index to the `previewsLoaded` HashSet and acts once `Count >= 3`. The draw method uses the same check before it renders any per-slot details. These are all the same quantity, but the code states it separately in each place.

The risk is drift. If someone raises the constant, the arrays stay at three entries, indexing a fourth slot throws, and the loaded check fires early. The reverse change goes wrong in the opposite direction: a lowered count never reaches the threshold, so the slot details are never drawn. The constant already exists and has the right name, so the simplest fix is to point every one of these sites at `MenuNewGameAdventure.SAVES_TO_LOAD`. I don't want to add a second constant. I also considered deriving the count from `newGameButtons.Length`, but the static arrays are initialised independently of the instance array, so a compile-time constant is the cleaner shared source for both static and instance fields.

Because `SAVES_TO_LOAD` is a `const`, using it in static and instance field initialisers has no ordering problems. It is inlined, and its value is 3, so every array keeps its current length and both threshold comparisons behave exactly as before. The `previewsLoaded` set still deduplicates repeated reports for the same slot, so the threshold still means three distinct slots. Some places still hardcode the count: the `for (int j = 0; j < 3; j++)` loop that runs once the threshold is met, and the comments about "the threshold of 3" and "all three previews". These need a look as well, along with any other per-slot loops elsewhere in the class, so that no bare 3 stays tied to the slot count.

This is part of a wider cleanup. `MenuMPWorldSelect` gets the same treatment, with its `worldButtons` array sized by `WORLD_BUTTON_MAX` in place of a literal. Other menus probably get the same treatment too. Each of those constants needs to be declared where it is used, and its value needs checking against the old literal.

For tests, I want to pin down that every per-slot array has length `SAVES_TO_LOAD`. I also want to check that reporting the same slot index twice does not satisfy the loaded check, and that reporting each distinct slot once does. Finally, the draw path should skip per-slot rendering until that point, which confirms that behaviour at the current value of three is unchanged.